The code that readdresses a group's hardware input and output variables is written out twice in the same class. One copy runs after the usual offset checks, and the other runs when start addresses are taken from a component's IO settings. Any fix or format change made to one copy can silently miss the other, so the two paths could start giving different addresses for the same variables. The addressing should be defined once and shared, with both paths producing exactly the addresses they produce today.

Today the method that works with `cmpIo` starts from `cmpIo.InputStartAddress` and `cmpIo.OutputStartAddress`. It selects the group's variables whose `OperandType` is `InputAddresses` or `OutputAddresses`, and for each one it builds an address from `GetOperandTypeAddressPrefix`, the data type string from `GetSimaticManagerDataTypeString` for `TotalSizeInByte * 8` bits, and the current offset. It then advances the input or output offset by the variable's byte size. The earlier method that receives `inputOffset` and `outputOffset` does the same job after its early-return checks, under a comment saying the stored order must match the data items. So the same loop exists in two places.

I will pull that loop into one private static helper that takes the group and the two start offsets. It can be static because it only uses the group and static calls on `VPHardwareVariablesManager`. The earlier method ends by calling it with its own offsets, and the `cmpIo` method calls it with the component's start addresses. I considered having one public method call the other, but they have different guards and get their offsets from different places. Passing the offsets in keeps each caller's checks where they are. Before removing the second copy I still need to confirm that its loop really matches the first one, so that neither path changes behaviour. The explanatory comment moves into the helper.

A test should pin down a group with mixed input and output variables of different sizes. Input and output addresses should each advance by their own running offset. Variables with other operand types should keep their address. Both entry points should give the same results for the same start addresses.